Several classes each carry their own private copy of the same guard: run a public call, print any exception to the message console, and return false. The BioFilter and NeuralFilter training classes, ImageLibrary, and the batch loader (under another name) all repeat it. The copies can drift apart and every new class has to write the helper again. I want a single shared guard that all of these classes use. Each public call should keep working exactly as it does today: an exception is printed as text followed by a newline, and the call returns false.

Right now the BioFilter training class wraps every public entry point in a private run(Func<bool>). This covers setParameterM, the three bound setters, train, reverseTrain, MultipleTrain and DeleteTrainAndSave. The helper calls the job and, on any exception, appends e.ToString() plus "\n" to msg and returns false. The NeuralFilter training class has an identical private run. ImageLibrary has one too. The batch loader has catchAll, which does the same thing but writes through its own appendText. That makes four copies of one policy.

The message object that all of these already hold is the natural owner. Every copy but catchAll reports through msg.appendText, and the guard only needs that console. So I will give the message class in Helper80 an internal run(Func<bool>) that calls its own appendText. Each class then calls msg.run(...) and deletes its private helper. A shared base class would also work, but these classes have no common parent, so that is a heavier change. A static utility would still need the console passed in. Putting the method on the object that already does the reporting needs no new parameters. Marking it internal keeps it out of the public surface.

Behaviour must stay byte-for-byte the same. The output is still e.ToString() followed by a newline, written to the same msg instance, and the call still returns false. Nested guards are one case to check. NeuralFilter's learn wraps its body in msg.run, and MultipleTrain then calls learn inside another msg.run. Because learn catches its own exception first, only one copy of the trace is printed, which matches today. Something similar may happen in the BioFilter class if learn calls anything that is itself guarded, and imgLib.clear() already guards its own body. For the batch loader, I need to check that a.h70 is the same console its old appendText wrote to. If it is not, the output moves somewhere else.

Every call site in these files has to switch to msg.run. A leftover bare run() would stop compiling once the private helpers are gone, so the compiler will catch any that I miss. A test should force an exception inside, for example, setParameterRadius before setParameterM has been called. Reading radius.Length should then throw because radius is still null. The test should assert that the call returns false and that the console text contains the exception type and ends with a newline. A second test should cover ImageLibrary.load with a bad path and check the same output.